When voxels are placed with override turned on over positions that are already occupied, the replacement is handled in two separate passes over the placed voxels. The scene geometry and the voxel list should be updated together, one voxel at a time, so they stay in sync and the model stays consistent.

Right now, when OverrideVoxels is set and the new voxel's X, Y and Z match existing entries, I loop over a lazy Where query on PlacedVoxels. For each match I remove its Geometry from ModelGroup.Children. Then, outside the loop, I call RemoveAll with a copy of the same position predicate. That means two scans, a predicate written twice that could drift apart, and list removal separated from scene removal. If I just moved the list removal into the loop while it still enumerates the live Where query, it would change PlacedVoxels mid-enumeration and the enumerator would throw.

So I'll materialize the matches with ToList first. Then inside the loop I remove each voxel's Geometry and the voxel itself from PlacedVoxels. This keeps one predicate and ties the two removals together per voxel. Tests should check two cases. First, that override with several voxels at the same position clears them all from both the list and ModelGroup without throwing. Second, that with no match, nothing is removed.